The viewer's buttons for opening filter, start-trigger and stop-trigger files still use the old `FilterSettings`/`TriggerSettings` names for the settings file type. These are out of step with the shared settings-type naming, so the viewer no longer builds. It needs to build again, and each button must still open its usual kind of file.

Three handlers here call `ProtocolHelper.Open` with a `SettingsType` value. The filter handler passes `FilterSettings`. The start-trigger and stop-trigger handlers both pass `TriggerSettings`. Elsewhere, the recording settings page's `BindControl` calls move to `SettingsType.Filter`, `Trigger` and `Search`, away from lowercase forms. So the enum probably now has single PascalCase names, and the old suffixed names used here are probably gone. That would make these three calls fail to compile.

The fix is to switch each call to the matching new member: `Filter` for the filter handler, `Trigger` for both trigger handlers. The stop trigger keeps sharing the start trigger's file type, as its comment says. Only that assigned field differs. I keep the mapping one-to-one and leave the empty-filename check and the handlers' ordering unchanged. I still need to check that no other callers in the project use the old names. A test should confirm that each dialog filters for the same file type as before and that an empty result still leaves the text box and the settings untouched.